The connection-string variables across the services layer have inconsistent and misspelled names. Some are called `connectionstringsoft`, some `settingsSofland` (missing a "t"), and the `SqlDataConnection` constructor parameter is `strconnection`. That makes the code harder to read and to search. I want these locals and parameters named consistently and spelled correctly, with no change in behavior.

In this service, two methods read the first `SettingsJalnelia` row, build a connection string from `Servidor`, `Database`, `Username` and `Password` into a local called `connectionstringsoft`, and pass it to `SqlDataConnection`. The "soft" suffix is unclear for a Jalnelia connection, and the casing is inconsistent with the rest of the codebase. I'll rename the local to `connectionString` in both places. The interpolated format stays exactly as it is, so the resulting string is identical. Other services do the same kind of cleanup: `settingsSofland` becomes `settingsSoftland` wherever it feeds the connection string or the `Esquema` prefix in queries and the `NextStrCodigo` stored procedure call. The `SqlDataConnection` constructor parameter becomes `connectionString`.

I'm keeping this a pure rename rather than pulling the duplicated connection-string building into a shared helper. A helper would be worth doing later, but mixing it in here would turn a zero-risk change into a behavioral one. These are all locals or a constructor parameter. Constructor calls in this code are positional, so no callers break, though any named-argument use elsewhere still needs a check. No new test is needed. Existing service tests, if any, should still pass and the build should compile.